The contractor-group weighing report still reads contractors and their groups through the old contractor model, taking the group name from `Grupa1.Nazwa`. Weighing tickets, active and archived, now point at `Allemex.Kontrahenci.xKontrahent`, whose group is a `GrupaKontrahentow` named by `NazwaGrupy`. As a result the group dropdown and the report filters do not match the data the tickets carry. The dropdown should list each non-empty group name from today's contractor records. Choosing a group and building the report should list that group's printed, non-deleted PZ and PDS tickets in the chosen period, from both active and archived tickets.

The report form does two things with contractor groups. When it loads, it fills `repositoryItemComboBox1` with an empty entry and then with each distinct non-empty group name. It gets these by querying the `Kontrahenci` type, filtering on `Grupa1.Nazwa`, and grouping by that name. When a report is built, six queries run, three over `KwitWagowy` and three over `KwitWagowy_Archiwum`. Each one compares `w.Kontrahent.Grupa1.Nazwa` with the value chosen in `GrupaKontrahenta`. The rest of each filter narrows the rows: the date range on whole days, `Usunieto != true`, `Tara > Brutto`, `Wydrukowano == true`, `Tara != 0`, and the split by `Typ` and `Wagowano`.

The trouble is that the ticket's `Kontrahent` is now an `Allemex.Kontrahenci.xKontrahent`, and that holds for the archive class as well. That contractor exposes its group as `Grupa`, a `GrupaKontrahentow` with a `NazwaGrupy`. The path `Grupa1.Nazwa` therefore no longer matches the entity the tickets reference. The dropdown also draws its names from a different type than the one the filters use. Both sides need to read from the same model, or the names offered will not be the names the tickets carry.

The fix is to point the dropdown query at `Allemex.Kontrahenci.xKontrahent` and to filter and group on `Grupa.NazwaGrupy`. In all six ticket queries, `Grupa1.Nazwa` becomes `Grupa.NazwaGrupy`. I am keeping the rest of every predicate and every mapping into `PozycjaRaportu` exactly as it is. The mass rules are what users rely on: weighed PZ and PDS rows use the scaled Brutto − Tara, and unweighed PZ rows use WagaReczna unscaled. Only the path to the group changes. I could merge the six queries into one, or lift the shared filter into a helper. That would widen the change beyond the reference fix, so I am leaving the structure alone.

Some edge cases matter here. A contractor with no group must not put a blank or null name into the dropdown beyond the first empty entry, so the non-empty filter stays. Tickets whose contractor belongs to another group must drop out. On the active `KwitWagowy` side, `DataWagowania`, `Brutto`, `Tara` and `NumerPelny` are non-persistent properties that wrap `DataWystawienia`, `MasaBrutto`, `MasaTara` and `Numer`. These queries filter on them, so I still need to check that the XPO LINQ translation evaluates them correctly. If it cannot translate them, it needs to handle them in memory.

The ticket class has to expose `Typ`, `Wagowano`, `WagaReczna`, `Wydrukowano` and `Usunieto`, plus those aliases, so that the predicates compile against it. `KwitWagowy_Archiwum` has to carry the same shape with an `xKontrahent` reference. Other places that still use `Grupa1` probably need a look too.

A test should set up two groups, A and B. Group A gets a weighed PZ ticket, an unweighed PZ ticket and a PDS ticket, plus one unprinted ticket and one deleted ticket. Group B gets one ticket, and one archived ticket belongs to group A. The test picks "A", clicks `Przycisk_UtworzRaport`, and checks the grid rows in order with their masses. The weighed PZ and the PDS ticket show −2.5, the unweighed PZ shows 2.5 from WagaReczna, and the archived ticket shows −1. The excluded tickets must not appear, and `Jednostka` must equal the contractor's name.